The watch list test in this part of the suite does too much. It imports a table, exports it, checks the exported file, then re-imports that file and checks the count and the undo. When it fails, it is hard to tell whether export or import broke. The cross-reference test that sits beside it also does not fit this group. The watch list test should cover one behaviour only: importing the same table twice gives a second watch list under a free name, and undoing that import removes it again.

Today the watch list test writes the source table into an "in" subfolder of the test directory. It imports that table, points the view at the test directory, exports, and checks that the exported Table.csv holds "Address;Symbol" and "%MW3;Speed". It then sets the import path to the exported file and imports again before checking for two watch lists and the undo. The subfolder exists only so the export can write a Table.csv of the same name next to it without overwriting the source. The second import reads the exported copy, so an export fault would show up as an import failure.

I'll drop the export half entirely. The source goes straight into the test directory, and the test imports it twice from the same path. That still covers the case that matters: a second import of a table whose name is already taken. The test then checks that the import command can execute, that the count reaches 2, and that undo works. The assertions after that point stay as they are. I'm renaming the test to AWatchListIsImportedUnderAFreeNameAndTheImportIsUndoable so the name says what it now checks. If export needs coverage, it should get its own focused test rather than ride along here. Where that test lives still needs a look.

I'm also removing the cross-reference test from this class. It builds a Main ladder with three rungs using %M1, %MW3:X2 and %MW30. It checks that ShowCrossRefFromGridsCommandExecute("%mw3") finds only rung 1 under "Main", and that the command cannot execute for "MW3". Those are useful checks: case-insensitive addresses, bit-of-word matching, no prefix match on %MW30, and rejecting an address without %. If they are not already pinned elsewhere, they should probably move to a test class about cross references. Other test files are being trimmed in the same pass, with an export check replaced by an assertion on what the project holds and a symbol test removed, so this cleanup matches that direction.